The channel request builders that answer with Updates (join, leave, invite, delete, toggle signatures, edit banned, toggle pre-history hidden, edit creator, toggle slow mode, and their Raw forms) name their result type with the bare name `Updates`. That name probably no longer points to one type once other scheme namespaces are imported. Every such builder should clearly produce `MtProto.Api.Scheme.Common.Updates`, the same type the account, messages and phone builders return. Callers get one consistent result type, and the build does not depend on which namespaces happen to be imported.

Every channel builder here that returns updates follows one template. It takes a `Channels_*` parameter object, or builds one from the arguments. It wraps `req.serialize()` in a `FuncConvert.FromFunc<Unit, SerializedType>`, uses a 30000 timeout, and gets a response decoder from `RequestType<Updates>.NewResponse(Updates.constructorsAll, ...)` with `Updates.decode`. It passes an identity error mapper and then the trailing flags `false, true, ...`. The bare `Updates` appears in four type positions in each builder: the return type, the `new Request<...>` type argument, the `RequestType<...>` type argument, and the output type of the decoder's `FromFunc`.

The problem is that the simple name `Updates` is probably not unambiguous in the project. There is a `MtProto.Api.Scheme.Updates` namespace, and other builder files import it next to `MtProto.Api.Scheme.Common`, so `Updates` as a type can resolve to the wrong thing or fail to resolve at all. What I want in every type position is `MtProto.Api.Scheme.Common.Updates`, the type whose `constructorsAll` and `decode` the builders already use.

I could reshape the imports or add a using alias such as `Updates = MtProto.Api.Scheme.Common.Updates`. An alias is shorter, but it hides the fix in each file's header and would have to be repeated, consistently, in every builder file. The comment on `joinChannelRaw` already asks that changes be copied into every builder to keep them consistent. So I spell out the full name at each type site. Then each builder is correct in isolation and reads the same as the account, messages and phone builders, which are getting the same treatment. I leave the member accesses `Updates.constructorsAll` and `Updates.decode` as they are. Type-argument and signature positions are where I expect the ambiguity to bite. Whether those member accesses still bind to the Common type needs a compile to confirm, and if they don't, they get qualified too. I change nothing else: the timeout, serializer, error mapper and flags stay as they are.

There are a few edge cases. Builders in this file that return something other than Updates, probably Bool or channel-specific result types, need no edit, and I have to make sure I don't catch them by mistake. The typed overloads construct their `req` locally with the `MtProto.Api.Scheme.Params` prefix, while the Raw forms take `Params.Channels_*`, and neither needs touching. The doc comments still say "decoded as Updates", which is fine because the prose doesn't need qualifying.

Outside this file, the same qualification has to go everywhere a builder returns Updates. That includes the phone builders such as `discardCall` and `setCallRating`, the account `getNotifyExceptions` pair, and the messages builders like `sendMultiMedia` and `updatePinnedMessage`. `sendMultiMediaRaw` also uses `InputRequestValues<Updates>`, which needs the full name as well. Any caller code that declares variables as `Request<Updates, RequestError>` under conflicting imports probably needs a look too.

A test should first of all confirm that the project builds. Beyond that, it should check by reflection or by assignment that the return type of each changed builder, for example `joinChannelRaw`, `leaveChannel`, `toggleSlowMode` and `editCreatorRaw`, is `Request<MtProto.Api.Scheme.Common.Updates, RequestError>`. A round trip would pin down that behaviour is untouched: feed a known Updates payload through the response decoder and get the same object back, and check that the timeout and flags match their previous values.